The test view model no longer builds against the updated FliPro camera wrapper, which now uses the FPRO_CAM_DEVICE_TYPE_* naming for device types. The GSENSE6060 checks in the low-signal fit-window code and in the one-time runaway re-seed still use the old enum name. They need to compile again and keep selecting exactly the same behaviour for that sensor.

Two places compare ActiveCamera.DeviceType with FPRODEVICETYPE.GSENSE6060BSIInGaAs.GetHashCode(). The first picks the separate algorithm that shrinks the low-signal window from the top end. The second lets the first runaway result re-seed CalculatedGainRatio and related values while firstTimeForList2 is still set. The wrapper's enums have been renamed to FPRO_*-style names, which is probably why these references break. Sibling files are moving the same way with KEPLER_KL4040, GSENSE400, FPRO_BLACK_ADJUST_CHAN_LDR/HDR, FliFrameCount.SINGLE, and similar renames. The fix is to refer to FPRO_CAM_DEVICE_TYPE_GSENSE6060 and leave the logic alone.

GetHashCode on an enum gives its underlying integer. The comparison therefore behaves the same only if the new member has the same numeric value the old one had. I still need to check that value in the wrapper, because a silent mismatch would send GSENSE6060 cameras down the generic path in both places. I'll keep the GetHashCode style to match the rest of the file rather than switch to an int cast. A test should set DeviceType to the GSENSE6060 value and confirm two things: the top-end shrink loop runs, and the re-seed happens only once. A non-GSENSE6060 type should take neither path.